The code that reads the ArmA 2 player name and install path from the registry keeps the opened key in a variable called eaGamesDirKey. That name points to EA Games, not Bohemia Interactive's ArmA 2, and it misleads anyone reading or editing this lookup. Other files have similarly vague or misleading local names. I want these locals to say what they actually hold, so the code is easier to follow and maintain. Behaviour, registry paths and values read must stay exactly as they are.

In this file there are two places that open the Software\Bohemia Interactive Studio\ArmA 2 key. One opens it under CurrentUser in a using block and reads "Player Name" into lastPlayerName when that is empty. The other opens it under LocalMachine and falls back to the Wow6432Node path if the first open returns null. It then wraps the key in using and reads "Main" through Path.GetFullPath into armedAssault2Path. Both store the key in eaGamesDirKey, a name that looks left over from unrelated EA code and says nothing about ArmA 2.

The fix is a pure rename. I am calling it armedAssault2Key so it matches the existing armedAssault2Path naming. I am not pulling the two lookups into a shared helper. They use different hives and different fallbacks, and one disposes inside a using statement while the other assigns first and disposes later. Merging them is a behaviour-touching refactor that doesn't belong in a cleanup. Every use has to be renamed together: the null checks, the reassignment to the Wow6432Node key, the using statement, and the GetValue calls. A missed one would simply fail to compile.

This is part of a broader naming pass. The other changes rename str to modName, num to modsCounter, and the shadowing locals in Squads to playerProfilesList and squadsList. Nothing observable should change. A test should pin down that the player name and main path are still read the same way, including the Wow6432Node fallback when the primary key is absent.